The cost form does not work properly under Mono, even though it does on Windows. Leaving the mileage field empty traps the focus, as do the computed consumption and average speed fields on the fuel-up tab. Edits made in the header and fuel-up fields are often missing after saving. Saved vehicles, contractors and other pick-lists do not reselect when a cost is reopened, and picking a contractor does not switch the currency. After adding or editing an item, the list and totals stay stale. Saving an existing cost without closing reloads the wrong record. Fuel-ups, service and other costs should all be recordable and editable on Mono.

Right now the form binds every header field and every fuel-up field straight to dsKosztyHead and dsTankowanie. It relies on EndCurrentEdit to move the control values into the row before SaveKosztyHead and SaveTankowanie run. On Mono that call does not pull values from the controls, so whatever the user typed last is never written. The fix is to write every binding of the manager into its row explicitly, just before each EndCurrentEdit. That covers both save paths, KosztyHead_ZapiszNowy and KosztyHead_ZapiszBezWychodzenia, and btnOK_Click for the header and, when TankowanieZaladowane, for the fuel-up. The item form needs the same treatment, so the write belongs in a shared helper, ZapiszPowiazania, rather than a copy in each form.

Once the save writes the values itself, I can change the bindings for KHead_PrzebiegTextBox, Tank_KompSpalanieTextBox and Tank_KompSredPredkTextBox to DataSourceUpdateMode.Never. These are numeric columns. When one of them is left empty, Mono's validation on leave refuses the empty text and keeps the focus in the box. With Never there is no validation on leave, and the explicit write at save time still stores the value. I still need to check that the helper turns empty text into DBNull for a numeric column instead of throwing.

The combo boxes fail for a different reason. Their current values come from the hidden text boxes as strings, but each list's Id column is Integer. Mono does not match a String against an Integer value, so nothing gets selected. Every place that sets SelectedValue from tmpVal should convert with CInt. The empty case already sets 0 and can stay as it is. The contractor handler sets cmbWaluta from Kontakt_Waluta, so that value needs CInt as well. I also want cmbWaluta bound after KHead_WalutaTextBox, not before it. Probably that way the combo's selection is the last value written to KHead_Waluta and is not overwritten by the text box.

For the item list, the form reloads the items and totals in frmKoszty_Activated. Without a window manager, Activated never fires when the item dialog goes away, so I will also call that handler from the dialog's Disposed event, for both edit (Show) and add (ShowDialog). For a ShowDialog form this only works if the dialog really disposes itself. So the item form's OK path has to set DialogResult to OK, which is what ends ShowDialog on Mono. It also has to call Dispose after Close, so the default instance does not carry stale bindings into the next item. The cancel button needs a look too. If it only closes a modal dialog, Disposed never fires on that path. Also, the item form's constructor path reset txtVAT to 0. Under Mono, binding the product list left the VAT at 0, so it should run cmbTowar_SelectedIndexChanged to take the product's rate.

KosztyHead_ZapiszBezWychodzenia rebinds to the record whose id SaveKosztyHead returns. After an UPDATE that value is not the cost's id, so for an existing record I will take the id from KHead_IdTextBox instead. A new record keeps the returned id.

A test should drive the forms as a user would. It should open each of the three cost kinds from the Koszty module, fill the header with an empty and then a filled mileage, pick a date in the calendar, and add items through the modal dialog. Then it should check that the saved row holds the typed mileage, the contractor's currency and the item totals. It should also reopen and edit an existing cost, save it without closing, and check that the same cost comes back with its pick-lists selected.